Sending a list of messages to the NAV page services goes wrong in several ways. A delete, including a line delete, stops the whole send, so any later messages in the same list are silently dropped. Key text in failure messages accumulates keys from earlier messages. Lookup parameters are converted with the wrong service's parameter types. Updating a line fails when the header's line array is empty (null). New lines spread over more than one header array get paired with the wrong elements. Free-suffix columns get the wrong name and parent. All of these should be fixed.

The send loop walks each message and branches on what the message asks for. In the delete branch and in the line-delete branch that calls AdditionalDelete, the code finishes the service call and then uses return. That leaves Send altogether, so every message after a delete in the same list is never processed. The comment even spells this out. The intent is clearly per-message handling, so both returns become continue. The catch blocks after them stay as they are.

Once the loop keeps going past deletes, a second problem becomes easier to hit. keyFieldString is built by appending each key name and value, but nothing clears it before the build. The line-delete branch, the read-with-filter branch and the else branch all append onto whatever the previous message left behind. A failure message would then list keys from unrelated records. I clear keyFieldString to an empty string right before each of those three key loops. Clearing it once at the top of the loop would also work. But each branch builds its own text, and resetting at the point of use keeps each block self-contained. It also avoids depending on the flow above it.

The lookup code creates a tempHelper for the lookup's own page, yet it reads parameter types from this.NavPageServiceHelper.ReadParamater. When the lookup page's read parameters differ from the main page's, First either throws because no name matches, or it picks the wrong type for CheckColumnType. Both lookup spots switch to tempHelper.ReadParamater so that the types come from the service that is actually called.

In the update path, a line message that allows updates searches the existing header array by casting header.GetValue to Array and looping over it. A header with no lines yet probably comes back as null, and the foreach then throws. Falling back to an empty object array means no match is found, and the code goes on as if the line is new. Further down, after new lines are appended and Update is called, a single ctr is shared across all ClassLines. With two header properties, the first message for the second array indexes past its earliest element, or past its end. I keep a dictionary keyed by HeaderProperty so that each array has its own counter. The existing caveat still holds: this pairing is only right when the arrays had no earlier elements. I am not fixing that here, only the cross-array mix-up.

The table-building code has the same kind of slip. When a free suffix becomes a new column, the name is rebuilt as elementName plus "__" plus suffix, with elementName as the parent. The row assignment uses the same rebuilt name. The method probably already computes columnName for the earlier lookup, and the new column should belong to this object. So I use columnName for the column and the row assignment, and objectName.ToString() as the parent. I should confirm that columnName is set on this path with the same value the earlier checks used.

Tests should cover several cases. A list holding a delete followed by an insert should run both. The same goes for a line delete followed by another message. Two consecutive failing messages should each report only their own keys. A lookup whose page has parameter types that differ from the main page's should convert correctly. An update with a null line array should add the line. Two line messages on different header arrays should each land on element zero of their own array. Finally, a free-suffix column should appear with the expected name and parent.